Time-based leaderboards such as the daily challenge and the community time boards rank the lowest time as best in the Play console. The game's Google Play handling does not know this, so their scores get treated as if bigger were better. Make these boards treat smaller scores as better.

At startup the code sets the invariant culture, resets UnityHost, starts the gif upload service and registers scenes. Nothing tells GooglePlayManager which leaderboards rank ascending. Probably it assumes larger is better when comparing or reporting scores, which is wrong for the time boards configured in the Play console as smallest-first. The manager already exposes a smallerIsBetter collection keyed by Google Play id, so I only need to fill it early, right after UnityHost.Reset and before any scene can submit a score.

Rather than hardcoding Play ids, I loop over Data.Leaderboards and select by our internal id prefix, "DailyChallenge" or "Community_Time_", then add the matching idGooglePlay. That way new daily or community time boards are picked up automatically. I should check that every such board has an idGooglePlay set and that Add will not throw if the startup code runs twice. A test should check that only the time boards end up in smallerIsBetter.